The emulator page's code is hard to follow. Locals have vague or misleading names: a save slot named like a save state, a dictionary of event attributes called `exception`, a texture called `temp`, and numbered ad variables. The thumbnail size 256×224 is repeated as bare numbers where thumbnails are written. The draw loop reads a private-looking field on the pause menu, and one serializer is built and never used. I want this cleaned up so the code reads clearly and the thumbnail size has a single source. Saving, thumbnails, ads and crash reporting must behave exactly as they do now.

This is a readability pass over the emulator page, so the main constraint is that nothing observable changes. The save-state path currently takes `_details.SelectedItem` into a local called `saveStateL`. That local is really a slot object with `Slot`, `Path`, `ThumbnailPath`, `Thumbnail` and `LastSaved`, so I'll call it `slot`. The name is captured by the closure passed to `Dispatcher.BeginInvoke`. Renaming it doesn't change what is captured, but I need to confirm that nothing else in the enclosing scope is already named `slot`. A later method declares `int slot = -1`, but that is a separate method, so there's no clash. The intermediate `BitmapImage i` adds nothing, so I'll assign the result of `ThumbnailMaker.Get` straight to `slot.Thumbnail`, then set `LastSaved`, then clear `_isSaving`, keeping that order.

The bare 256 and 224 appear in two different roles, and I have to keep them apart. The `Texture2D` built from the copied screen pixels is 256×224 because that is the frame buffer's size. Those numbers must stay literal, because `SetData(data)` depends on them matching the pixel array. The arguments passed to `ThumbnailMaker.Create` for the save-slot thumbnail and the game's full thumbnail describe the output thumbnail size. Those belong with `ThumbnailMaker` as named width and height constants, set to 256 and 224 so output is unchanged. Because the constants live in the other file, I need to check there that the values really match. The 48×48 small thumbnail is a different size used once, so I'll leave it alone. I'm not tying the texture size to the thumbnail constants, because that would couple the emulator's frame size to a display choice.

The crash handler and `ad_ErrorOccurred` both build a `Dictionary<string, string>` named `exception` that is actually a set of analytics attributes passed to `tagEvent`. Renaming it to `attributes` makes clear that the key "exception" is just one entry. The event names "App crash" and "Ad crash" and the key stay the same, so the analytics data doesn't change. In the ad setup, `ad1` and `ad2` sit in separate `if`/`else if` blocks. Both can simply be `ad`, since C# allows the same local name in sibling blocks that don't overlap.

The draw loop checks `_pauseMenu._isVisible`, which reaches into what is clearly meant to be internal state. The pause menu class should expose this as a read-only property instead, and this page should read that property. That means editing the pause menu file too. I also need to search the project for other direct uses of `_isVisible` from outside the pause menu, which probably exist, and switch them over.

The smaller edits are local. In `InitVirtualControls`, a `VirtualControllerSerializer` is created and never referenced in the lines I'm touching. I'll remove it after confirming its constructor has no side effects the controller setup relies on. The navigation code's `_index` looks like a field but is a local string, so `indexText` fits better. `hasInit` is used only once, so I'll call `Initialize()` directly in the condition. The thumbnail locals `norTb`/`smThumb` become `thumbnail`/`smallThumbnail`, and `game` in the saving-badge drawing becomes `gameScreen`, since it refers to the game-screen layout element and not the game itself.

Since this is meant to change no behaviour, testing should pin that down. Saving to a slot should still write the state file and a thumbnail of the same pixel size as before, and the slot's thumbnail and last-saved time should update on the UI thread. Leaving a game should still produce the full and 48×48 thumbnails. The pause menu should still render when visible, and the saving badge should appear in the same position.